In a real race the ships' engine sounds never learn which ship model they belong to. The only place an engine event plays as it should is a test that builds a lone SoundScript_Engine by hand and gives it the model number itself, so it proves nothing about an actual race. Every racer should get the engine sound of the ship it flies: a local player's current hangar ship, an online player's sent ship, and for a bot the first ship. That sound should follow the ship's speed and throttle. Otherwise races sound wrong or silent.

Today the engine-sound check lives inside a larger test. It boots the game, adds a disabled VehicleControl with a throttle of 0.8 to a bare ship, attaches a SoundScript_Engine with the Ship2 event and a floor ambient, and sets the rigidbody to half terminal speed. Then it calls engine.SetSHipNr(1) directly, with a comment that VehicleBehaviour is what hands the model over. It asserts RPM 0.5 and Load 0.16. In the same test it also checks the button click, the delayed level emitter and the song billboard.

The hand call is hiding the gap. When a race spawns its racers, nothing on the way through player setup gives the ship's number to VehicleBehaviour, and so nothing passes it on to the engine script. I need one place that knows, for each racer, both who controls it and which ship it flies. PlayerObjectConfiguration already branches per player there, for example to enable the audio listener. That makes it the natural spot.

So in PlayerObjectConfiguration I'll call VehicleBehaviour's ship-number setter with a value chosen by GameManager.Instance.IsControlledPlayer(playerId.PlayerNumber). A controlled, local player gets PlayerPrefs "ShipNr", the ship currently picked in the hangar. Everyone else gets the ShipNr of the CurrentShipConfig on the ConfigureShip under the ship's model. For an online player that should be the sent configuration, and for a bot probably the first ship. I could instead have SoundScript_Engine look up the number itself in Start. But then it would have to repeat the ownership rule, and VehicleBehaviour is apparently meant to be the one handing the model over. The numbering looks zero-based: ShipNr 1 should select the EngineShip2 event. I still need to confirm that against the setter.

There are edge cases. If "ShipNr" was never saved, GetInt returns 0, which falls back to the first ship. That is fine. The non-controlled branch reads GetComponentInChildren<ConfigureShip>(), so any ship without one under it would throw. The Load value divides the throttle by the velocity percentage, so the ships must actually be moving before that number means anything. The test should assert speed above 0.01 before comparing.

The test harnesses have to change too. RaceScene's ship builder now has to fill its SoundScript_Engine, set EngineShip1 to 3 to matching event paths, and add ConfigureShip on a "Model" child. RaceLevel's ship needs a SoundScript_Engine with EnginePosition and a Model child carrying ConfigureShip, so the new lookup finds what it expects. I'll also remove the hand-built engine, VehicleControl and rigidbody setup from the old test. That test keeps only buttons and level pieces, renamed to match.

The new test sets ShipNr to 1, loads a RaceScene with one human and one bot, runs the start, and feeds a Throttle axis of 0.8 through Rewired for two frames. It should then find exactly two "event:/Engine/Ship" events in order, Ship2 for the human and Ship1 for the bot. Both must be playing and unpaused, with PlayerIndex set to their index. RPM should equal the clamped velocity percentage. For the human, Load should be the throttle over the velocity percentage, clamped to 0–10 and divided by 10. No exceptions should be raised in the scene.